Posting to the VK wall breaks when the message contains characters such as &, +, #, spaces or non-ASCII text. The text is put into the query string raw, so it gets cut short or mangled. A null message also causes trouble. The response objects from the post are never disposed. Messages should reach the wall exactly as written.

Right now the wall.post call builds its query by joining "v=5.90&message=" with msg and the access token. The message is not escaped. Any & in it starts a new parameter, + and spaces come through wrong, and # or non-ASCII text may be cut or garbled. If msg is null, the concatenation quietly produces an empty message. I'll run the message through Uri.EscapeDataString and coalesce null to an empty string first, because EscapeDataString throws on null. I'm leaving the token unescaped as it is. The token is already set on App.CurrentUser before the request, and I'm keeping that order.

The response and its stream are also never disposed, which can hold connections open. Other request sites in the project are getting using declarations, so I'll use the same form here for both resp and str. That frees them when the enclosing block ends. A test should post a message containing "&", "+", "#", spaces and Cyrillic text and confirm the request carries it percent-encoded. It should also confirm that a null message sends an empty message parameter.